When the Docman2 utility starts with a configuration it cannot read, or when the configuration editor launched with /edit hits an unexpected error, the user gets a raw crash or unhandled-exception dialog instead of the application's own error window. The startup failure should be reported through the usual error dialog with the wizard's caption, and the program should then exit cleanly. Unhandled UI-thread errors, including those raised inside the editor, should go to that same window.

Right now Main parses the switches and then, in edit mode, builds an XmlRegistry and calls Edit; otherwise it calls AppConfig.Load and only afterwards sets AladdinException.ApplicationName. Nothing at that point catches an AladdinException thrown while reading the configuration, so it escapes Main. The class already has an Application_ThreadException handler, but it is an instance method and is probably never subscribed. So UI-thread exceptions in the editor also miss our error window.

I plan to make the handler static so Main can subscribe it to Application.ThreadException before anything else runs. I will also move the ApplicationName assignment up so the caption is set even for failures in edit mode or during load. Then I wrap both the edit branch and AppConfig.Load in one try that catches AladdinException, calls ShowDialog, and returns. No wizard window exists yet, so a modal dialog followed by exit is correct. I don't want a generic catch of Exception here. Arbitrary exceptions still go to the thread handler or surface as crashes, and WizardFacade.Run stays outside the try so its behaviour and the settings save that follows it are unchanged.

The editor itself gets fixes too: its Closing handler no longer re-calls FileExit and Application.Exit, and the bug-report link handles a missing browser. A test should check three things: a broken config file produces one error dialog and no wizard, /edit with a bad file shows the dialog rather than crashing, and a good config still reaches WizardFacade.Run.